The main add-in project no longer compiles. The key-management action enum and the licence attachment processor have renamed members, but this file still uses the old names. Update it so the project builds again. The delete-key check and the licence-attachment detection must behave exactly as they did before.

The key-action handler returns early unless `e.KeyAction` is `EKeyAction.Delete`. That member name no longer matches the enum in `KeyManagement.KeyMngmt`, where the delete action is now called `DelKey`. Two other places have the same problem. Both wrap an attachment in an `AttachmentLayer`, fetch its `LicenseProcessorAttachment` and read `IsLicenseFile`. One does it before writing a temp file, and the other inside a lambda that returns the flag. The processor now exposes that flag as `IsLicenseAttachment`. So the cause is only stale references, and the fix is to point each one at the renamed member without touching the surrounding logic.

I could add aliases on the enum or the processor to keep the old names working. That would leave two names for one concept, so I would rather update the callers. The null guard on `e` and the early return for non-delete actions stay as they are. So do the `as` casts, which still yield null if the processor type were ever missing. I should also search the rest of the solution for other uses of the old names. Tests should check that the project builds, that only delete actions reach the check, and that attachments are classified the same way as before.